Two problems exist in the legacy sPrint print handling. First, when a filter is appended but the definition has no filter of its own, the resulting engine filter is malformed, because it contains an empty parenthesised clause joined by AND. Second, when the PDF preview export fails in the background, the error is supposed to reach the user through the thread that started the preview. Instead it is raised on whatever thread runs the continuation, so it can be lost or can block. Both cases should produce sensible behaviour.

In append mode, FiltrBiezacy_Silnik is built as "(" + FiltrDefinicji_Silnik + ") AND (" + sqlFilter + ")" with no regard for whether the definition filter is empty. An empty FiltrDefinicji_Silnik produces "() AND (...)", which the engine will probably reject. The fix is to treat append with an empty or null definition filter the same as replace, so the result is just sqlFilter. I am only adding a condition to the ternary. The later step that splices the filter into the SQL around filterReplaceStart still needs a look, to confirm it handles the non-appended form correctly in that case.

In PodgladajAsync, the export is started without being awaited. Its continuation catches exceptions and calls Dispatcher.CurrentDispatcher.Invoke to rethrow. Inside a continuation, CurrentDispatcher returns, or creates, a dispatcher for the pool thread, not the UI thread. A dispatcher with no running message loop will probably never run the queued action, so the synchronous Invoke may hang there and the exception never surfaces. I will capture Dispatcher.CurrentDispatcher at the start of the method, while still on the caller's thread, and post the rethrow to it. I will use BeginInvoke rather than Invoke because the continuation has nothing to wait for. A synchronous call could also deadlock if the caller's thread is busy. This assumes PodgladajAsync is entered on a thread that has a dispatcher, which is probably true for a preview.

Tests should check that append with an empty definition filter yields the plain sqlFilter, while a non-empty one still yields the parenthesised AND form. They should also check that a failing export raises its exception on the caller's dispatcher.